A few NGUI helpers misbehave in edge cases. A UISpriteSpecial whose effectType goes from an effect back to None should draw its plain atlas again. A drawcall returned to the CustomUIDrawcall pool twice must still go to only one owner when it is taken out again. On the paged view, a long jump with SetPage, such as six pages at once, should bring every page root round to the new page and its neighbours. Changing MaxPage must not leave a page root hidden that ought to show. These slips give wrong sprites, shared drawcalls and blank pages.

The existing tests already check that two sprites with the same effect share one derived atlas. I want to add that setting a.effectType back to EffectType.None makes a.atlas the original atlas again. My guess is that the effect atlas stays cached after the switch, or that the None branch never resets it. For the drawcall pool, calling DrawcallSpawner.CacheOne twice on the same dc probably adds it to the free list twice. Two CrateOne calls would then hand back the same object. The fix I prefer is to make caching idempotent, so an object already in the pool is not added again. That is better than trusting every caller never to return something twice.

The paged view probably reuses a small set of roots (page0, page1, page2) and works out which roots to refresh from the page delta. A jump far larger than the number of roots most likely leaves some of them stale. After setting MaxPage to 9 and calling SetPage(9, false), the refreshed log should read exactly "page0:9 page2:8 ". I still need to check how the out-of-range neighbour is handled. In the MaxPage test, after MaxPage goes to 4 and CurrentPage is 3, page1 should be active, so the activation logic needs a look when the page count changes.

The tests should pin down each of these outcomes. The sprite must be the same object as the plain atlas. The two CrateOne results must be different objects. The refresh string must be exact. page1 must have activeSelf true.